The GUI Manager is hard to read and call. Its constructor and the static Initialize take the touch bounds and touch scale as parameters with meaningless names (b/s, x/y), so callers cannot tell what the Rectangle and float are for. The drawing method is named Draw2, which reads like a leftover and says nothing about what it draws. I want these names to state their purpose so people setting up the GUI pass the right values and understand the draw path. Behaviour should not change.

Right now Manager's constructor takes a Rectangle and a float named b and s and stores them straight into InputManager.TouchLimit and InputManager.tscale. The static Initialize takes the same two values as x and y and forwards them to the constructor. Anyone reading the signature sees x and y and would guess a position, not a touch area and a scale. Draw2 begins the sprite batch and draws the child forms, and DrawChildren calls it through Internal.Manager. The doc comment on DrawChildren explains that Draw2 does not override Draw, but the name itself gives no hint.

My plan is to rename the parameters to touchArea and touchScale in both places, because that is what they end up as in InputManager, and to rename Draw2 to DrawForms. I keep it as a separate method and do not make it an override of Draw. The existing comment says the game is meant to call DrawChildren itself, so that explicit call order stays as it is, and I update the comment to use the new name. Renaming parameters does not break positional callers. Draw2 is public, though, so I still need to search the project for any direct callers beyond DrawChildren. I am doing similar local renames in the slider and item-list code in the same pass.

No logic changes, so a test only needs to check that Initialize still sets TouchLimit and tscale from the given arguments and that DrawChildren still draws the forms.